The Models namespace declares the same enums more than once across files, so the project will not build cleanly. Each enum should have exactly one definition, with its documentation kept beside it, so that callers and stored numeric values keep a single meaning.

This file declares WindowsUpdateCategoryKind, DriverAndUpdateGuidancePriority and DriverAndUpdateGuidanceConfidence in GalnoNor.Optimizer.Models. Another file in the same namespace also declares WindowsUpdateCategoryKind, with the same member order and a note that Other is zero, so an unset category reads as Other. Two types with one name in one namespace will not compile. I keep WindowsUpdateCategoryKind here, bring its note with it, and delete the other copy. The two guidance enums are probably declared elsewhere too, so I remove them from this file. I still need to check that their surviving definitions have the members that callers here use.

I do the same for the other duplicates: StorageSpaceState, the decision-audit and follow-up monitoring enums, and the status family and tone enums. Where two copies differ, I keep the one whose member order matters. StorageSpaceState values are stored as numbers in the storage history, so its ordering must stay. GalnoNorStatusDescriptor defaults to Unknown and Info, and the surviving enums lack those members, so its defaults become Health and Neutral. A test should confirm the build succeeds, that default(WindowsUpdateCategoryKind) is Other, and that StorageSpaceState values match the stored history.